The shop's costume tile no longer fits the reworked costume and UI systems. It still expects the old dolphin costume component, reaches the costume manager through a scene singleton, and calls the old parental-gate, rewarded-video and menu APIs, so the shop cannot compile or run. The tile should work with the new namespaced costume data and the static costume manager. It should keep its current behaviour: selection frame, buff percentages and colours, auto-granting initially owned costumes, video unlocks and the jump to the buy screen. The shop must keep working through the migration.

Today `ShopItem` holds a `DolphinCostume` and reads everything from it through lowercase fields such as `airTime`, `speed`, `showSparkles`, `initialyOwned` and `Id`. It asks `MonoBehaviourSingleton<CostumeManager>.Instance` for the selected and current costume and for `BuyCostume(int)`. The rest of the shop is moving away from that. `ShopGrid` now fills itself from `CostumeDatabase.GetAllItems()` as a list of `CostumeItem`, and it and `ShopPreview` read `CostumeManager.SelectedCostumeID` and `CostumeId` statically. `ShopGrid` will call `SetCostume` with a `CostumeItem`, so this tile has to take that type everywhere: the backing field, the `Costume` property, `SetCostume`, `OnBought` and `UpdateBuffsDisplay`.

Most of the work is a direct mapping. `Id` becomes `CostumeId` in the selection-frame checks, the `HasCostume`/`CostumeUnlocked` event keys and the `CurrentBuyItem` PlayerPrefs value, which `ShopBuy` reads back through `CostumeDatabase.GetCostumeItem`. The stats become `AirTime`, `Speed` and `ShowSparkles`. The manager calls become `CostumeManager.SelectedCostumeID`, `CostumeManager.CurrentCostume` and `CostumeManager.BuyCostume`. `BuyCostume` now takes the item itself rather than an id, so I pass `Costume`. The boolean `initialyOwned` no longer exists. Its meaning moves to `UnlockType == UnlockType.InitiallyOwned`, and I keep the same rule: if the costume is not bought, buy it at no cost and treat it as bought. I am not keeping a compatibility wrapper around `DolphinCostume`. The other shop files already use the new types, and a shim would leave two sources of truth for ownership.

The buff display keeps its logic. The percentage is still `Mathf.RoundToInt(value*100)` with a "%" suffix. Green still means the tile's value is strictly greater than the compared costume's, otherwise white, and IAP costumes are overridden to yellow. Only the property names change.

The video-unlock path needs more care, because the APIs around it changed shape. `UIParentalGate.ShowIOS` now takes an extra leading argument, which I pass as null to match how `ShopBuy` calls it. `AdsManager.ShowRewardedVideo` now reports the outcome through a single callback with a `bool`, instead of separate done and skip callbacks. I return early when `success` is false so a skipped or failed video never unlocks anything. The old skip handler was empty, so nothing else is lost. The call also takes `AdLocation.General`, and its extra-parameters dictionary is now `Dictionary<string, object>`. The `SpilCYVATRA` tracking call keeps its string dictionary. `MenuManager.currentMenu` becomes `CurrentMenu`, and the code still looks up the `ShopGrid` components again after the video in case the menu changed meanwhile. On the buy path, `menu.tweenOut` no longer exists. `menu.Transitions` is what the menu now exposes, but I still need to check that what the fade-out code does with it matches the old tween-out type.

Several namespaces now have to be imported: the ads, costume, shop, social, UI and dialogue namespaces on the game side, plus elbeRo event systems, localization, pooling, singleton and window. `OnLocalize(Localizer)` and the event handler probably rely on these. `ShopBuy`, `ShopGrid` and `ShopPreview` change in step, and `OnBought` and the grid's `Buy` path probably also need checking against the new `CostumeItem` events.

A test should pin down four things. First, a tile with an initially owned, unbought costume ends up bought through `CostumeManager.BuyCostume`. Second, the selection frame follows `SelectedCostumeID` when the "SelectedCostume" event fires. Third, the airtime and speed labels show the rounded percentages with green, white and yellow applied as before. Fourth, a rewarded video that reports `success == false` unlocks nothing, while a successful one reaches the shop grid.